Two failure paths need to hold up and be covered by tests. When the settings screen layout has an entry with no style, it should be drawn plain instead of breaking the screen. When the saved data stops loading partway through, the game should load the backup copy instead.

The settings test taps the sound box and the music slider, then goes back to Play. To cover a layout entry without a style, I set the style of every position from GameUtil.getCurrentGUIPositions() to null before leaving. Then I wait 0.1 seconds so at least one frame is drawn with those entries. The test should only pass if drawing falls back to a plain look. The back button must still work afterwards, and the saved settings on disk must still come out right.

For the load test, I first flush a good save with m_Level 3 and 777 bells, and keep the text of Prefs.fileName. Then I flush a save whose savedata has an unexpected PValue line between m_bells and m_Level. Reading that entry should throw partway through. I write the good text into Prefs.fileNameBackup, so the primary file is bad and the backup is good. Loading probably needs to fall back to the backup here. The assertion that m_Level is 3 pins this down, because the bad save says 2. Values already read from the bad file before the throw also need a look, so that none of them leak into the loaded save.